In the in-game milk puzzle, a cell that milk has finished spreading into leaves nothing behind. The milk-creation routine just throws "not implemented", so the spread milk never appears on the board and its duck is never checked. The same goes for clearing milk when a block lands on a cell: that also throws, so placing a block over milk crashes instead of wiping it. Spread milk should settle visibly in its cell, whether it is plain milk or the mixed target milk. It should count toward the mix and duck checks, and it should disappear cleanly when a block covers it.

Right now BM_CreateMilkObject and BM_RemoveMilk both throw NotImplementedException. They are called when spreading finishes in a cell (BM_CoSpreadMilk), when two milks mix (BM_coSetMixMilkFnCombine now calls remove, sets i3K_1 to m_iCurSucMilkIndex, then creates with index 1), and when a block is placed (BM_CreateTileBlock). Any of those paths crashes the game. The milk colour already lives in the tile's i3K_1, so the creator should read it from there and not trust a parameter. That is why I'm recasting the third argument as a temp index: 0 means ordinary milk, 1 means target milk. It selects the slice of m_aiCheckSpreadMilk and nudges the sorting order so target milk draws above.

To create milk I instantiate m_goBaseObj under trCellRoot at the usual tile position (col * TILE_SIZE, -row * TILE_SIZE). I give it sorting order MILK_SORTINGORDER_S + iTempIdx and the sprite at m_asprCookies[64 + iMilkIdx - 1]. I'm assuming milk sprites begin at slot 64 with i3K_1 being 1-based, which I should confirm against the sprite sheet. Then I record it in m_lSpreadMilk through the shared m_sSpreadMilkValue struct, mark the check array as 3 ("settled"), and call BM_CheckMixDuck so a duck on that cell reacts. Reusing the struct field is fine because it is a value copy on Add.

Removal has to take out every list entry at that cell, not just the first. A mix removes before it creates, so afterwards only the target entry remains, and I walk backwards while destroying and removing. Then I zero i3K_1 and both check slices so later spreads treat the cell as empty. If i3K_1 is 0 when create is called, the sprite index would fall below 64. Callers probably guarantee a colour, but it is worth a look. A test should check three things: after create the list has one entry with the right coordinates and the check value is 3; after a mix only the target entry remains; and after removal the list, tile and both check slots are cleared.